Several public fields on ClsUIData carry misspelled Polish names: sNazwaPilkuEXE, sDomyslanaBazaDanychSQL and bZainstaklowacBazeSQL. These typos spread into constructor parameters and private fields of the install classes and windows, and into the doc comment. Anyone reading or extending the installer stumbles over them. The names should be spelled correctly everywhere they appear, with installer behaviour unchanged.

ClsUIData holds the installer's configuration as public fields. Three of them are misspelled: "Pilku" should be "Pliku", "Domyslana" should be "Domyslna", and "Zainstaklowac" should be "Zainstalowac". The doc comment in the class repeats the bad bool name. Because these are public fields, the typos have been copied into ClsInstalacja's private readonly fields and constructor parameters, into both InstallWindow constructors and the chaining call between them, into FrmInstall, and into the demo program's Main and its config decoding. I rename the fields in place rather than adding correctly spelled aliases beside the old ones. Aliases would keep two names for one value and leave the typos alive.

Every reference has to change in the same step or the build breaks. That includes the IloscKrokow and step-execution conditions on bZainstalowacBazeSQL, and the IsFileInZipFolder check on sNazwaPlikuEXE. I will also search the project for any leftover old spellings. The using Microsoft.Win32 directive in this file looks unused here, so I drop it, but that still needs a compile to confirm. No behaviour changes, so the test is a clean build plus one install run that still finds the exe in the archive and counts the same steps.